The code still lives under the old BralaRio root namespace while the project is being moved to YxFudao_PC. Every namespace declaration and using directive in the chat refactor code, and across the rest of the project, should use the YxFudao_PC root so the code builds consistently under one name.

This file, the one that keeps each conversation on disk as one .msg file per message, declares BralaRio.View.ChatRefactor. It imports BralaRio.UtilityHelper, GaldaNo, LorroRoNetwork, LorroRoNetwork.Protocol and LorroRoNetwork.YxClient. The rename is project-wide. If only some files move, the namespaces split. Types in ChatRefactor would no longer see each other without qualification, and the usings would point at namespaces that no longer exist.

So I change the root in the namespace line and in every using here. The sub-namespace names stay exactly as they are. Only the BralaRio prefix becomes YxFudao_PC. The same edit goes across the sibling files: the serializer, MessageConvert, ChatUserData, ContactCacheImpl, the GaldaNo channel manager, login, and the views. Some of those use fully qualified calls, such as BralaRio.UtilityHelper.JsonHelper, and aliases like URLHelper, so those need the new root too. I still need to check resx and designer files, the project's default and root namespace settings, and any string-based type lookups that may probably embed the old name. The check is a clean build with no BralaRio references left.